On the practice account, a market buy of 100 MSFT followed by a market sale of 60 should behave as a real account would. A position of 40 should remain. The day's intraday detail should pair the sale with the buy at the prices the fills actually got, and count one sell. Today the tests for this only fill order-list rows by hand, so they never show whether the practice pass itself does this. The check that decides which practice orders are tested against the quote can also let order-list rows through unchecked. Practice results need to be trustworthy.

The current test for practice fills never runs the program. It builds an OrderList row, converts it to a position, and stamps a price, full filled quantity and Executed status onto rows through a helper called Filled. It then asserts flags such as processed, ProcessedQuantityComplete and CanReverseTransactionIgnoreQuantity. That shows the pieces fit together in isolation. It says nothing about whether the order queue pass and the practice pass produce the right position and the right intraday win/loss when they run in sequence. It also only covers selling the whole quantity, never part of it.

While tracing the practice pass, I reach the tradeable check in Core. Its comment says root limit orders and live-account child limits always pass, and only practice child limits are simulated against the quote. The code tests `TypeOf o Is Abstracts.Order` and returns True. But an OrderList is an Order too, so practice order-list rows fall into the "always tradeable" branch and are never checked against the quote. The fix I want is narrow: keep the branch for real Order instances but exclude OrderList, so those rows reach the simulation. I could instead mark root-ness with a flag or restructure the branches. Excluding the subtype says exactly what the comment already intends and leaves the other paths alone. I still need to confirm that live-account rows are screened before this point, as the comment implies. Probably they are, but I'll look.

For the test, I'll drive the real passes. A shared helper, RunPasses, calls ProcessBackGroundService on the order application and then ProcessAllPracticeData for the account, twice. That mirrors how the program alternates them: the queue pass places the order and the practice pass fills it. I'll make it Friend Shared so the robot practice fill tests can reuse it.

The scenario uses the practice account ID and a quote for MSFT with bid 10, ask 10.1, last 10.05, marked data-ready. The steps are a market buy of 100, the passes, then a move of the quote to bid 12, ask 12.1, last 12.05, a market sale of 60, and the passes again. The position pool for the account should then hold a single AccountPosition of quantity 40.

The win/loss is only worked out on the next queue pass, so the test runs ProcessBackGroundService once more before reading GetIntradayDetail. The buy fills at the ask and the sale at the bid, so the intraday market value should be 60 × (12 − 10.1) = 114, compared to four places, with Sells equal to 1. These numbers pin down three things: which side of the quote each market fill takes, that a partial sale pairs only its own quantity, and that the leftover 40 stays open rather than being closed or duplicated.

The other test, which follows a robot leg back to its root through RootOrderGUID, used Filled only to produce the row it converts. The assertions there are about RootOrderGUID, IsRobotOrder, HasAlert and RejectedOrderBehavior, not about fill fields. So once the helper goes, converting a fresh `New OrderList(leg)` is enough. The file needs `garleDor.Core` imported for MasterApplication. NewMaster is the existing master factory the other tests use.